The conversion history options for recording the conversion process and the last lines parsed do not produce a useful trail. When a conversion, whether a snippet or a folder of files, is slow or fails partway, nothing records which step ran, on which file, or how long it took. Nothing shows which source lines and types were being handled. I want each step of a conversion recorded with its name, file and time. I want the last lines parsed, each tagged with its enclosing type, written when a conversion finishes and also when a step fails. That way a failure can be traced to the step and code that caused it.

Every step of a conversion already runs through `ConversionContext.Guard`. Today it takes only the step delegate and a fallback value. For a snippet it returns the step's result directly. For a folder conversion it catches the exception, sets `CaughtException` and `AppCore.CancelForCaughtException`, and returns the fallback. It knows neither the step's name nor the file, so nothing can be logged from it. The first pass in this file only translates unicode escapes, inserts notes and inserts bypass markers. It records nothing about the lines it reads.

Since `Guard` is the one choke point, I'll give it a step name and a file. It will time the step and record it in a `finally`, and it will write the last lines both when it swallows a folder error and when it rethrows a snippet error. The first pass passes "first pass" and its file. The constraint variance correction is a problem because it receives only the text by `ref`. Rather than reshape its signature, which probably has to match how the passes are called, I'll have the first pass remember its output text against its file in a static map. The correction then looks its file up there. If two files happen to produce identical first-pass text, the later one wins. That probably only mislabels a history entry, and the map must be cleared in `Reset`. A missing file becomes an empty string.

For the lines, I'll parse the text with `JavaParser` only when `RecordLastLinesParsed` is on, so the normal path pays nothing. I'll split on '\n' and drop the final element only when it is empty, so a trailing newline doesn't make a phantom line. I'll trim '\r' for the record but keep it in the offset count, advancing by the line length plus one. Each line takes the last type whose `Start`..`BodyEnd` range contains the line's start offset, which should be the innermost type if nested types are listed after their outer type; that needs a check. Parsing happens on the raw text, so offsets match it. The written file comes out at the end of a snippet in `OutputCleanup` and after the folder files are written in `JavaImportsConverter`, in both cases before `Reset`.

A test should turn both settings on and convert a small snippet. It should assert the ordered step names from "first pass" through "build" and "format", each line prefixed "snippet - ", and the exact last-lines text ending with "//snippet - Foo". A one-file folder conversion should yield 10 steps, each naming A.java. With the settings off, no process file should be written.